The section enhancement command's ground-slab step refers to helper types by one-letter names and records the chosen floor through an unclear global call, unlike the command's other pieces. It should use the same shared helper types and record the selected ground slab per view the same way, so the command builds and later steps find the choice.

Right now this piece uses the names C, E, a, c, e, F and b for what are probably the section command's helper types: view axes, floor and wall candidates, station intervals, projected boxes, foundation wall stations and a floor selection filter. Once the floor is chosen, it records the choice with global::A.E.A, passing the view id, chosen.cqd, chosen.cqf and chosen.cqe (or "" when that is null). What A.E.A resolves to is unclear. Another piece records its chosen floor with OneClickGround.CacheResult using the same arguments, and the helper types are now defined once as nested types of SectionEnhancementCommand, with each piece aliasing them.

I will add using aliases that map each letter to its nested type. That way the method bodies stay as they are, and I avoid defining the types a second time. C#'s case sensitivity keeps C and c, and E and e, as separate names. I still need to confirm that FloorCandidate, WallCandidate and FloorSelectionFilter exist in the shared definitions and expose the members this piece reads, such as cqd, cqf and cqe. The recording call becomes OneClickGround.CacheResult, and the null-to-"" fallback for the type name stays. A test should check two things: the piece compiles against the shared types, and after selection the cache holds the view's slab id, bottom and type name.